Several editing actions either do not exist yet or have no automated checks: "Perform Auto Rename" (name a clip after its animation and a state after its child, optionally for everything below), "Make Unique" on a shared node, adding clips to a blend, and the dialog-driven "Clip..." on an empty state, "Behavior Reference..." and "Modifier Generator..." on a state machine, and assigning a child to a modifier generator. Users need these actions to build graphs without hand-renaming and rewiring. Each should do exactly what its dialog choice says, and tests should guard that behaviour.

The test class already has a state machine in m_root, a Create<T> helper for nodes and an AnswerMessageBox helper that answers a message box while a command runs. That is enough for auto-rename, whose only prompt asks, with Yes, No and Cancel, whether to recurse. It is not enough for the new state-machine and state commands. Those open a modal chooser, the select-objects form or the choose-animation form, and Execute blocks until the user picks a list entry and presses OK. Without a way to drive those dialogs, the commands cannot be tested at all.

I want to exercise the real dialogs, not add a chooser seam to every command. That keeps the commands unchanged. So I'm adding a Choose helper that follows the pattern AnswerMessageBox probably uses. A WinForms Timer with a 50 ms interval keeps ticking inside the modal message loop. On each tick it takes the last open hkDialogForm. It ignores that form if it is the same one it already handled, because the old form can still be listed for a tick after OK. It finds the controls named m_list and m_okButton and selects the first entry whose text starts with the next expected string. Then it presses OK. Matching by prefix matters because entries carry more than the bare name, for example a file name or a "(New ...)" entry for creating a modifier. The helper takes several strings because the modifier-generator command opens two dialogs in turn, one for the generator and one for the modifier. After the command returns, I assert that every string was used. That way a dialog that never appeared fails the test instead of passing silently. If no entry matches, First throws inside the tick. That will probably surface as a failure, but the message will not be clear.

Animations must be real entries in the data store so that the choose form lists them. AddAnimation wraps a new hkAnimation in an hkRefFile under an "Animations" path and adds it to hkDataStore.Animations.ChildFiles. The tests expect the animation to be named "Run", so its name probably comes from the file name; I should confirm that. The behavior-reference test does the same with a "Jump.hkb" file in the temp folder added to hkDataStore.Behaviors. I also need to check that the fixture clears these collections between tests. Otherwise earlier entries could match a prefix first.

The tests should pin down the following. Auto-rename with "Yes" renames the clip to its animation's name and the state to the clip's new name. That proves children are renamed before parents, which is the reason the command walks the collected list in reverse. Make-unique gives the second blend a distinct clip named "Clip1" that still points at the "Run" animation, and it leaves the original clip with exactly one parent. Adding clips to a blend puts the given clips in order into Generators. For "Clip...", I register "Walk" before "Run" and choose "Run", so the test proves the choice is honoured rather than the first item being taken.

For "Behavior Reference...", the new state's child must reference the very hkRefFile I registered. For "Modifier Generator...", the chosen existing clip becomes ChildNode and the "(New" entry yields an hkCustomModifier. Assigning a child to a modifier generator should take the chosen blend.

Beyond the tests, the commands themselves need writing. Each one returns early when its state machine or state, or the owning ref file, is missing, and does nothing on a cancelled choice. After adding nodes it selects the new child (and, for a new state, the state too) and calls FixGraphOnNewNodesAdded. The modifier-generator command asks for the cleanup sweep only when the chosen child has fewer than two parents. These commands probably also need menu wiring, which I still need to check.